When a resource from the library has a model file that cannot be loaded, the broken downloaded copy stays in the local resource library directory. Every later attempt to place that resource reuses the same bad copy and fails the same way, so reloading the project cannot recover it. When the model fails to load, the user should still see "Failed to Load Resource Model, Please reload the Project", and the bad local copy should be removed. That way the next load fetches the model fresh from the server.

Today, dropping a project resource that came from the library makes the client fetch the model file into the resource library's local directory and load it from there. If the content is not a valid model, the failure is reported as a notification. The downloaded file is probably left where it is, and later loads appear to treat an existing file as already cached and skip the download. That is why the advice to reload the project does nothing: the same bad file is read again. The fix belongs in the resource model loading path. When loading fails, it should delete the file under IResourceLibrary.Directory for that resource, at the resource's path plus its ModelFileName.

Deleting only on failure is better than re-downloading every time, because that would throw away the cache for every good resource. It is also better than a checksum scheme, which the manifest does not carry. I need to delete only the one model file, not the whole resource folder or the local manifest, so other cached resources stay usable. I should also check that the delete cannot throw while the file is still open, and that the notification is still raised when the delete fails.

The test serves a manifest entry for "k76 Hoist" whose hoist.gltf is the text "not a model". It adds the resource to the project, makes its task active, waits for the map and drops the row. Then it asserts two things: the sub-notification text "Failed to Load Resource Model, Please reload the Project" appears, and the file at plant/k76-hoist/hoist.gltf under the library directory no longer exists. If the wait fails, the message lists the notification texts that did appear, so a wrong error can be diagnosed.